When a v4 recording holds a relative reading for a channel that the outing does not include, the importer skips it. The next relative reading's time is a delta from the skipped reading's time, but that time is lost, so every relative speed after such a reading lands at the wrong moment. Imported speeds must keep their correct times whether or not unlisted channels are interleaved, and a sample recording that reproduces this case must exist.

The v4 channel reader handles a relative reading for a channel the outing does not list by seeking past its timestamp. It still updates the channel id, because the next id offset is relative to it, but it leaves lastTimestamp alone. The next relative reading's time is a delta from the skipped reading's time, so dropping that delta shifts it. The reader should decode the skipped timestamp through RelativeChannelReading.ReadTimestamp and keep the result as lastTimestamp instead of seeking. Seeking costs less, but it is only correct when the skipped delta happens to be zero, and that is exactly what hides the bug today. Our only v4 sample writes a delta of 0 for the relative speed and puts no unlisted channel before it, so nothing exercises this path.

I'll give WriteV4 an option that puts a relative reading of channel 4 before each relative speed. From channel 2 that reading has id offset +2, which makes the speed's offset -1. I'm writing that as 0x3F in the 6-bit field, and I still need to check that the reader sign-extends it. The unlisted reading moves 50 ms on and the speed moves back by as much, so the speed's absolute time matches the default sample. That lets the same test run as a theory over both modes with identical expectations. With the old seek, the speed would land 50 ms early and the assertions would fail. The default mode still writes a zero delta and id offset +1, so its behaviour doesn't change.